The data-table read path in the base access adapter reports access states and modification types that do not match the shared endpoint contract's vocabulary: Valid and Error for access state, and NoModifications, Reset and NewRowsAppended for modification type. Clients need to be able to tell an unchanged table from a full replacement or an append, and a usable value from a failed read, using those contract values. The base adapter and the OPC UA history path should both report in these terms, so every adapter behaves the same way for the host.

Today the base data-table read starts with InvalidDataType and a modification type of Unknown. It then sets AvailableAndOperational or NotAvailableOrNotOperational depending on whether an online value arrived. A value whose ExtendedValue is null, or is neither an integer nor an array, drops to InvalidDataType. When the client's last modification id differs from the current one, the read builds a table and marks it Complete. These names are not the contract's Valid, Error, NoModifications, Reset and NewRowsAppended, so the states the client reads do not line up with it. The OPC UA path has the same problem with Success, Unknown, Unmodified and AddedTable, and it also has to move from HistoryListContentType.Complete to AllItems.

I am mapping onto the contract and not keeping finer-grained states. A missing value and an unsupported type both become Error. Availability becomes Valid, and the later branches now test for Valid. The default modification type becomes NoModifications, so a read whose id matches the client's leaves the table empty and reports no change. A new id, or no previous id, yields Reset with a fresh table. In OPC UA, an empty row set is NoModifications, an all-items history is Reset, and anything else is NewRowsAppended. The initial accessState is always overwritten right away, so Error works as a placeholder.

A test should drive the base adapter through a stub driver. Feeding it the integer 10 should give Valid, Reset, and rows "1" and "3". A second read that passes back the same modification id should return that id, NoModifications and a null table. Other adapters that fill in these enums probably need the same pass.